When a red-packet server request succeeds but the caller's success callback throws, the sender also reports the request as failed with a network-unreachable error. Callers end up running both their success and failure handling. A thrown exception after a valid response should not count as a failed request.

In HongbaoSender's send method, the whole request runs inside one try block. Once isSignValid passes, act is invoked with the parsed response inside that same block. If act throws, the catch builds a TRes with EServerRetCode.NetUnReachable and calls actFail. So an exception in caller code gets reported as a network failure that never happened. I could wrap the act call in its own try/catch. Instead I'll keep a local answered flag, set it just before act is invoked, and only call actFail in the catch when it is still false. That keeps the catch and finally layout the same and changes nothing for real transport or parse errors.

The catch itself stays as is, except that actFail is now called only when answered is false. The response handling in finally runs as before. A test should throw from act after a valid signed response and check that actFail is not called. Another test should make the request itself fail and check that actFail is still called with NetUnReachable.